The side-of-line helpers in the Extensions class build the right-hand normal through a throwaway local called param. Other files are dropping redundant Vector2/Vector3 casts at the same time, and this code should read just as directly, without changing which side a point is reported on.

Both helpers take the direction of a line (the first via vector3.IgnoreYAxis(), the second straight from vector2) and build a normal pointing to its right. Each first stores the negated x in a local named param, then makes new Vector2(y, param).normalized. That local carries no meaning, and in the first helper it splits the normal's construction away from the comment about component order and clockwise sign. I am inlining the negation as new Vector2(curVec.y, -curVec.x) and new Vector2(vector2.y, -vector2.x), which keeps that comment next to the expression it explains.

The math stays identical: the components and their order are the same, and the dot-product checks against pointDir are untouched, so a test should only confirm that known points still land on the same side. For the second helper that means a point to the right of the direction still returns false and one to the left returns true. A point on the line gives a dot product of zero and stays non-negative.